The summon hero animation does not build. Its two calls that spawn the displayed hero under RolePoint pass a named argument `isKeyPress`, and lgAtlasMag.creatrole has no parameter by that name. The summon reveal should compile and show the summoned or purchased hero model again.

The three-argument overload of lgAtlasMag.creatrole takes (normalRoleBase role, GameObject farentobj, bool zeroPos). It forwards to the four-argument version with a trailing 1. SummonHeroAnimation calls it twice: once for thisShowHero when bIsFromSummonHero is true, and once for babyCallSys.Ins.list_thisBuy[0] otherwise. Both calls write `isKeyPress: false`. A C# named argument has to match the parameter name exactly, so neither call resolves. The fix is to rename both arguments to `zeroPos: false`. The value and the positional arguments stay as they are, so the hero keeps its existing placement under RolePoint.

I could drop the third argument altogether, because the overload now defaults zeroPos to false. I still prefer to pass it by name: it makes the intent clear and matches the documented parameter. Other callers that use `isKeyPress` may need a check too. A test should make sure the scene compiles, and that both the summon branch and the purchase branch set RoleObj and call SetShowRole on lgSunmonHeroSInfo when that component is present.